The level's opening stretch does not play the way the job list describes. Around the checkpoint, the guard and its patrol sit so close to where the hero arrives that the first shot and the first close attack are muddled. The lift stays dead until the checkpoint is crossed. The boss can count the win before the hero has reached the checkpoint. The gas enemy's post overlaps the shooter's area. The level should play in order: checkpoint, then guard, shooter and gasser each in their own space, a lift that runs on its own timing, and a win that counts only after the checkpoint.

Today the level builder places the guard at x -20 and its two patrol notes at -18 and -24. The checkpoint trigger sits at -16. A hero walking in from the right, or placed at about -19 as the playing tests do, starts almost on top of the guard. An aimed shot and the guard's close attack then happen at once, and the result depends on timing. I move the guard to -22 and shift both notes by the same amount, to -20 and -26. The patrol keeps its shape and width, and there is clear room between the checkpoint and the guard.

The lift is built with its IntroMover switched off and listed in the checkpoint's activateObjects. It only starts cycling once the hero crosses -16, so how it behaves depends on when the player reaches the checkpoint. I would rather have it run on its own from load. I drop the line that disables it and take it out of activateObjects. Because the hero needs time to get from the start to x -40, I raise the first wait from 8 to 12. The first trip out then does not happen before a player could reach the platform. The other two durations stay at 4.

That frees activateObjects for something that actually needs gating, which is the boss's Win. Right now Win is enabled from the moment the scene is built. Whatever it checks can run before the hero has even reached the checkpoint. I disable Win when it is created and set spown.activateObjects to the boss. The assignment has to come after the boss exists, so it goes beside the Win setup further down. The spown variable is still in scope there. One thing I still need to check is how SpownPoint activates its objects. If it only sets the GameObject active and does not re-enable components, a disabled Win would never come back on, and I would have to change how it is gated. I also want to confirm that the engine's frame loop skips Update on disabled components.

The shooter is unchanged apart from where it is built: still at x -28, z 6, with the corn prefab, a one-second shootDelay and the question icon. I move it up beside the checkpoint block so that the enemies met in that area are created together. The later section then holds only the gasser, and its comment says so. The gasser's post moves from (-34, 1, 8) to (-38, 1, 4). It now waits nearer the lift and no longer drifts into the shooter's corner.

Other places may depend on these numbers. The demo walk's path points include -20 and -30. I should check that the demo does not now walk straight into the guard at -22 or the note at -26, and that reaching the lift with a 12-second first wait still fits its timing.

Tests should drive these behaviours through the real frame loop. With the hero put at -19 and aimed at the guard, a Fire1 shot should hit the guard before the guard reaches the hero. The lift should start moving without the checkpoint being touched. Win should be inactive until the hero crosses the checkpoint and active afterwards.